The "no address yet" IP value "0.0.0.0" is hard-coded as a string literal in several client view models and in the app state's initial device. Checks for whether a device has an address should refer to one shared definition so they can't drift apart.

Right now ConfigureEthernetViewModel decides whether credentials were validated by comparing device.IpAddress against the literal "0.0.0.0". The same literal appears in ProxyQuestionViewModel, ConfigureWifiViewModel, AddWifiViewModel, and ConnectEthernetViewModel. AppState also uses it as the initial IpAddress when it resets ClientDevice. These comparisons only mean something if every site uses exactly the same sentinel the state initializes with. A typo or a later change in one place would quietly break detection of a connection.

I'll give the sentinel a single name, Constants.InitialIpAddress, in the shared client library namespace, and import that namespace into each view model. AppState and every comparison will refer to the same value. The comparisons and conditions themselves stay unchanged, so behavior should not change. AppState also needs to reach that namespace, which I should confirm. A test should check that a freshly reset ClientDevice's IpAddress equals the constant. It should also check that the Ethernet and Wi-Fi success transitions fire only once the address differs from it.